The shared Prefab and Child helpers on Host add components while the new object still sits in the live scene, so those components wake up before the object becomes a prefab or is placed under one. The prefab setup code has its own private copies that get the order right. The shared helpers should leave prefab components asleep, so the private copies are no longer needed.

Today Obj creates the GameObject, sets the tag and adds and fills each component. Both Child and Prefab go through Obj. Child parents the object only after that, and Prefab calls Player.MakeAsset only after that. So every component is added to a live scene object and probably gets its Awake or OnEnable first. That is why the prefab code builds its own objects in Pre and Sub. Those take the object out of the scene, or parent it, before adding components.

I'll move the tag and component work into a private With helper that acts on an object that already exists. Obj becomes With on a fresh object. Child creates a bare object, parents it, zeroes its local position and then calls With. Prefab first passes the bare object through MakeAsset (I rely on it returning the object), then calls With, then registers the resource path if there is one. That moves the ordering into the shared helpers. Another option was to keep Pre and Sub as the correct copies, but then the generic helpers would stay wrong for every other caller. Once this is done, Pre can call Prefab and the Sub calls become Child. A test should check that a component added through Prefab, or through Child under a prefab, never runs its wake-up code. Child under an ordinary scene object still wakes, as before.